Applying a setup moves the A-scan window to the group's requested range instead of the range its contexts are actually programmed with. A setup that differs only in the requested range shifts the window away from the real acquisition. The window should follow the programmed range.

In this method, SetInTime currently receives the start, newSetupAScanRangeInTenthOfNs (the group's requested range) and the scale factor clamped to at least 1. Right after, _ascanLength.SetPointsQuantity takes the point quantity, and the code that follows converts the programmed values. So the points and the programmed timing describe the window the hardware is programmed for, while the time span comes from the requested range. When the two differ, the extracted setup reports the requested value, not what is acquired. I pass programmedRangeInTenthOfNs to SetInTime as the range instead. That is a smaller fix than rebuilding the range from pointQuantity and scaleFactor, which would duplicate the rounding that GetPointQuantityAvailable already does. I keep the Math.Max(1, scaleFactor) clamp and update the comment. I still need to check whether newSetupAScanRangeInTenthOfNs is used anywhere else in the method.

The test needs a setup where the requested and programmed ranges agree at 400000 on the group and on every context. It then applies a setup that changes only the group's AScanRange to 300000 and asserts that the extracted AScanRange stays at 400000.